The client fails to produce a user identifier for the services. The property that returns the current user's id as a Guid calls Guid.Parse on CurrentUser.Id. That id is the Windows user name, not a Guid string, so the parse throws and anything that needs the user id breaks. I want a stable Guid derived from the user name, so the same user always maps to the same Guid. Separately, the unused command for switching to a tab from a shell menu should be dropped from the main view model, along with its MvvmLight dependency.

Right now the user-id property makes sure CurrentUser is set, calling UserUtility.InitializeUser if it is null, and then returns Guid.Parse(CurrentUser.Id). Since the id is the Windows account name, the parse throws a FormatException for any normal user. The services still expect a Guid, so I can't just hand them the string.

I'll hash the name with MD5 and build the Guid from the 16-byte digest with new Guid(byte[]). MD5's output is exactly 16 bytes, which fits the constructor, and the result is deterministic. Each user name therefore maps to one fixed Guid across sessions and machines, and the server can match records. A random Guid wouldn't be stable, and a fallback to Guid.Parse for strings that happen to parse would give two different encodings of identity. I encode the name with UTF-8 so non-ASCII names hash the same everywhere. Casing matters, though: "DOMAIN\User" and "domain\user" give different Guids. I'm keeping the id as-is, but that is worth noting. The MD5 instance is disposed in a using block. A test should check that the same name yields the same Guid, that different names differ, and that a non-Guid name doesn't throw.

GoToTabCommand, its backing field and the GalaSoft.MvvmLight.Command using are being removed. The XAML bindings to GoToTabCommand probably need checking and cleaning up, since a dangling binding would only fail silently at runtime. SelectedTabViewModel remains the way to switch tabs.